The report output on the report tab can be cancelled, but no test checks that cancelling actually stops a running export. Today the tests only import three orders, so the export finishes too fast for a cancel to take effect. The behaviour I want covered: if the user starts the data output and then presses cancel, the only message shown is "データ展開がキャンセルされました。", and not every order ends up written. This matters because a cancel button that silently lets the whole job finish would mislead users on large imports.

The test helper openReportTab copies the korokasi.xls template where the screen looks for it. It then imports a fixed set of three orders, P001 to P003, switches to tab 2, clears the messages and returns the output folder. With only three orders, the output finishes almost at once. A click on butCanl_Click right after butDataOutput_Click would then probably arrive after everything is already written, so the cancel path can't be exercised reliably.

I'll let the helper take extra CSV lines as a params string array. It can concatenate them onto the three fixed lines before calling importCsv. Existing callers pass nothing, so they keep the same three orders and their assertions about rows and cells stay valid. I prefer this to a separate helper because the template copying and tab setup would otherwise be duplicated. The concatenation needs System.Linq. The new test also uses Enumerable.Range, so I should check that the using directive is already present.

The new test builds 40 extra orders, P004 through P043, each with quantity 1 and dated on the first of the month. It clicks output, then cancel, and waits with waitOutput. It asserts two things. First, the messages list is exactly the cancellation text, so no completion or error message appears. Second, the number of written files from writtenFiles is below 3 plus the extra count, meaning the run stopped early. I deliberately don't assert an exact file count, because where the cancel lands depends on timing. A strict upper bound is the honest check. A cancel that arrives before the first file is written would still pass, which is acceptable.